The AMR class holds the toolbar command ids and mixer column captions, but today every member is a settable static property that nobody assigns. All tool ids read as 0, every column caption is null, and the unknown view state is 0. As a result, toolbar commands cannot be told apart, mixer columns have no names, and a real view state of 0 looks the same as "unknown". Each member needs a fixed, distinct value: tool ids 1 through 11, short lowercase captions, and -1 for the unknown view state.

Every AMR member is currently an auto-property with a public setter: IdTool_* are short, S_col_* are string, and S_unknownViewState is int. Nothing gives them values, so they keep their defaults. Every tool id is 0, every caption is null, and S_unknownViewState is 0. Any code that switches on a tool id or looks up a column by caption therefore cannot work. The file also imports System.Drawing, System.Windows.Forms, AsNative and IAddins, plus a redundant AsBase using, none of which it needs.

I'm making them compile-time consts instead of giving the properties initializers. These are fixed identifiers, not configuration, and a setter would let anyone change them at runtime. Consts also allow use in switch cases, which is probably how the tool ids get dispatched. The tool ids run from IdTool_Tempo = 1 to IdTool_Help = 11, so none of them equals the old default of 0. The captions are short lowercase names such as "trk", "device" and "offset". S_unknownViewState becomes -1 so it cannot collide with a valid state of 0. I'll add a comment linking the class to Core.m_rgToolIds and Core.m_rgColMixrNames, and trim the usings down to System.

The same cleanup applies to the sibling types: MsgKind, AppState, the track kind types and others become consts or get real enum values. Switching from properties to consts changes the binary interface, so anything compiled against the old properties needs a rebuild. I should check that nothing assigns to these members, because that would no longer compile. Tests should pin each tool id value and check they are distinct, check each caption string, and check that S_unknownViewState is -1.